Two things break after a while of play. Opening a bag sometimes gives no proper item: rolls near the top of the range match no item, so the slot gets the wrong thing. And the Warlock chest camera shot only sweeps from -100 to -80 degrees early in a session; after about ten seconds of play it sits at -80 for the whole shot. Both should work the same however long the game has run.

In bagControl each slot rolls Random.Range(0,286), so from 0 to 285, and compares the roll against running sums of rId2 over items 0 to 9. The last branch, for item 9, stops at randomNr < 275. Rolls from 275 up to 285 match no branch, so itemID keeps whatever value it already had. I will make item 9's upper bound randomNr <= 285 so the last item takes the rest of the roll. I prefer that to shrinking the roll range, because it keeps the roll and the earlier bounds as they are. I also update the comment. For a test, I seed Random with 96, which rolls one slot with 281, and assert that item0's sprite is potion_high.

In camera4 the angle comes from Mathf.LerpAngle(-100, -80, Time.time * 0.1f). That t is clamped to 0..1, so from ten seconds after launch it is always -80. The loop already keeps elapsedTime, which grows by deltaTime / 4.7, so I lerp on that instead. The angle then sweeps on every shot, whenever it runs. The test reopens the chest well past ten seconds of play, waits 2.35 s, and expects a y of 270, which is -90 at mid-sweep.